The IdeaMap plug-in gives the host nothing to load. There is no class the host can enumerate that reports a plug-in name and a form type, builds the shape palette, and opens a map window for a card node. Users therefore cannot open an idea map at all.

This file holds the drawing helpers, DiagramDraw among them, and the map window is IdeaMapForm. Nothing implements IVVCardFormPlugin and IVVReceivable, so the host's plug-in enumeration finds no IdeaMap entry to call. I'll add a small IdeaMap class here. It returns Resources.strPluginName as its PluginName and typeof(IdeaMapForm) as its FormType. Initialize stores the host's VVUtility in a static field so forms and shapes can reach it. CreateForm passes the node, the table and the palette to the IdeaMapForm constructor, which probably needs to accept that palette, so I'll check it.

The palette has to be a single ShapesCtrl that every form shares. The host may call Initialize more than once, so I create the control only when it is still null and return the same control each time, rather than a new one per call. A test should open a map through the host's plug-in enumeration. It should check the zoom items and that the default index is zero, the first font entry, and the index box showing "1". It should also check that the main window holds exactly one ShapesCtrl.